The week grid loses whatever lesson text is written into the last period's row. That row is the grid's blank new-row line, not a real row, so the final period of the day cannot show its lessons. Every period, including the last, should keep its text.

SaatleriDoldur reads the period count Sat from row 0, cell 0 of SaatlerDataGridView. It then calls DataGridView1.Rows.Add(Sat - 1). The grid's AllowUserToAddRows is probably left at its default of true, so the new-row line makes up the difference and the grid looks like it has Sat rows. But text written into that line is not kept, so the last period's lessons vanish.

I'll turn AllowUserToAddRows off in code and add exactly Sat rows. I prefer that to adding Sat rows and leaving the new-row line on, because then a stray extra row would sit under the last period and users could add rows that have no period. Setting the property here keeps the fix in one place, though the designer setting still needs a look so the two don't disagree.

Sat below 1 would make Rows.Add throw, so it is worth checking how the count is stored. If this function can run more than once, rows may pile up, which also needs a look. A test should check that Rows.Count equals Sat and that text written into the final row stays.